The sync scheduler's core rules have no test coverage. A regression could go unnoticed if a pass runs while sync is off, if a failed pass overwrites the last successful sync time, or if a pass still runs after the scheduler is disposed.

The scheduler is built from the kit's vault and settings and reports progress through `StatusChanged`. Each pass starts from `RunAsync` with a short reason string. I want one test that pins three behaviours. With `SyncEnabled` off, a pass should emit no status at all. With sync on and an unreachable server, it should emit exactly one status, "Eşzamanlama sunucusuna ulaşılamadı.", and leave `LastSyncUtc` null, so a failure never looks like a success. After `Dispose`, a further pass should add nothing, so the status list still has a single entry.

The constructor takes only the vault and settings, with no obvious HTTP seam. So rather than adding a fake handler, I point `SyncServerUrl` at port 1 on loopback. That connection should fail without reaching any real server, though I still need to confirm it fails fast and does not hang on a timeout. Asserting the exact message text also guards the user-facing wording. Only this test changes; the scheduler itself is expected to behave this way already.